The rainfall engineering-library editor model, like several neighbouring editor models, is cluttered with casts that add nothing: property reads such as Name wrapped in an interface cast, the library cast to IModelingElementManager before ModelingElementField is called, and an int row count cast to double before it is multiplied by a double increment. They make the field-definition setup and the row-count check hard to read and review. Clear out these redundant casts across the editor models while keeping behaviour exactly as it is: same field names, defaults, formatters, read-only flags and row counts.

The rainfall library editor model builds its field definitions by fetching each edit field through EngineeringLibraryEditFieldNamed into an IEditField variable and then writing ((IField)attribute).Name wherever it needs the name. The same pattern runs through NewDimensionlessDepthCollection, the DimensionlessDepthsListCount definition that starts at zero, and the choice definition for TimeDataType. The Label property casts EngineeringLibrary to IModelingElementManager just to call ModelingElementField("Label"). Every one of these casts is noise, and the code gives no sign that any of them is needed.

I take it that IEditField inherits Name from IField. The neighbouring editor models in this sweep read editField.Name and set editField.Category through an IField cast, and in the storm-events collections TimeField.Name is read through FieldBase. So in this file attribute.Name binds to the same member the cast reached. For Label I am assuming the declared type of EngineeringLibrary already exposes ModelingElementField. If it only has it through an explicit interface implementation, dropping the cast will fail to compile. That failure would show up at build time, not at run time. I still need to check the type of that property before I commit.

The arithmetic in the row-count check is the one spot where I want to be careful. It compares totalRows multiplied by adoubleIncrement with adoubleEndTime. If the product falls short, totalRows goes up by one and bolAdd is set to false. If the product overshoots, totalRows goes down by one and bolAdd is set to true. Those branches follow the comment about GetRowCount rounding. Since adoubleIncrement is a double, C# already promotes totalRows to double before multiplying, so the explicit (double) cast yields an identical value and an identical comparison. Removing it keeps the exact-equality test, and I am not going to switch to a tolerance. That would be a change in behaviour, not a cleanup.

I am deliberately leaving some casts alone. The (IEnumeratedField) cast passed to ChoiceFieldDefinitionFactory.New narrows the type and is needed. The (FieldDefinitionBase) casts on the last entry of FieldDefinitions are needed to reach ReadOnly and ValueSet. In the other files the (IEditField) casts on ModelingElementField and EngineeringLibraryField results are needed too. The same goes for ((IEditField)field).DefaultValue in the library factory, where field is only typed as a domain field. I only drop casts that convert to a type the expression already has, or to one it inherits. The idea is to change nothing about overload resolution or the values that flow through.

The same sweep covers the gutter catalog editor model, the two storm-event collection models and the field-definition factory. In the factory, the (CommandItemCollection)null argument needs attention. If more than one NewDomainFieldDefinition overload could take null in that position, a bare null becomes ambiguous or binds to a different overload. I need to confirm that only one overload fits. The IProjectApplicationModel cast around the IDomainApplicationModel result goes away on the assumption that ProjectManager is reachable without it.

As for tests, the point to pin down is that nothing observable moves. Building the rainfall editor model should give the same ordered list of definitions with the same names, defaults, formatter choices and ReadOnly flags. StartDimTime and StopDimTime should stay read-only, and StartTime, IncrementTime, StopTime and DimIncrement should stay editable. The row-count logic deserves cases where the end time divides evenly by the increment, where the rounded count falls short, and where it overshoots. Each case should check both the final count and bolAdd.